The MQTT message handling in the RDA core is hard to read and maintain. Local handler lists carry meaningless numbered names like handlers2 and handlers3, so it is not obvious which list holds the control dispatchers and which holds the no-control ones. The duplicate-command check uses a noisy cast before calling Contains. The equipment parsing copies a JSON element into a second variable for no reason. Please clean up these spots so the intent is clear at a glance. Behaviour must stay exactly the same, because this path handles live command and sync traffic.

The receive path pulls handler lists from two places. For a command type it reads simicasControlMqttMessageHandlers[commandType], checks the list for null or empty, then calls each non-null entry with the message args inside a try/catch. For sync messages it reads simicasNoControlMqttMessageDispatcher keyed by SimicasMQTTExtension.TopicLastPart(arg) and loops over that list the same way. Both locals have numbered names, which gives a reader nothing to go on. I'll rename them controlHandlers and noControlHandlers after the dictionaries they come from. The null and empty checks, the early return of Task.CompletedTask, the index loop and the foreach all stay as they are.

The duplicate check casts historyCommandIdQueue to IEnumerable<uint> before calling Contains. That only makes sense if a plain Contains would pick a different overload. The code already reads historyCommandIdQueue.Count, which suggests a standard generic queue of uint. Queue<T> has its own Contains, and it gives the same result as the LINQ one for value equality on uint. So I'll drop the cast. I still need to confirm the declared type of historyCommandIdQueue to be sure nothing else could bind. If it turned out to be a custom type with a different Contains, the cast would have to stay. The check against 4096 and the enqueue logic stay unchanged.

In the config parsing, TryGetProperty writes equipmentsElem, and then it is copied into equipments only so it can be enumerated. JsonElement is a struct, and the copy adds nothing, so I'll enumerate equipmentsElem directly. The missing-property case behaves as before: if "equipments" is absent, equipmentsElem is default, and EnumerateArray throws just as it did through the copy. I'm not fixing that here, because this is meant to be a cleanup that changes no behaviour.

No other files should need changes, since every rename is to a local variable. For tests, I'd pin down three things. A repeated command ID must still be recognised as a duplicate. Control and no-control handlers must still be invoked for their matching command type or topic. An equipments array with plc1 entries must still parse to the same IPs.